The deployment services use vague or misspelled local names: RK for the DataDir registry key, a doubled "Succeededed", a generic "text" for a ProgID, and "deploymentAgent" names for bytes of the web engine DLL. These mislead readers. The names should say what the values are, with no change in behaviour.

In this method I open SOFTWARE\DRABEVAN\DataDir under LocalMachine into a local called RK. I read every value name that starts with "ProgramData_" and add Path.Combine of each non-empty value with "WebEngine" to the list. Then I dispose the key. The name RK is a cryptic abbreviation and breaks the camelCase used by directoryList. I'll rename it to dataDirKey at every use: the null check, GetValueNames, GetValue and Dispose. I'll leave ValueList, ValueName and DataDir as they are to keep this pass small, though their PascalCase casing is also off. A using block would be tidier, but that changes the control flow, so it doesn't belong in a pure rename.

The same cleanup goes through the sibling services. applicationNameValidationSucceededed loses its extra "ed". text becomes progId. The deploymentAgent* buffers and stream become webEngineDll*, and GetVersion's parameter becomes rawAssembly. No logic changes anywhere, so a successful compile plus the existing tests should be enough. If a test for the directory lookup exists, it should still return the same paths.